Every time the control works out its current font from a custom font file, it loads that file again into a new private font collection. This wastes work and piles up collections that are never released. The font file should be loaded only once and reused until the configured file changes.

Today, whenever `_fontFileName` is set and the file exists, the font-building code makes a new `PrivateFontCollection`, calls `AddFontFile` and builds `fontCurrent` from `Families[0]`. Nothing keeps that collection. A new one is made on each call, even though the file is the same. So the file is read again on every size change or refresh, and the collections are never disposed. Also, a `Font` made from a collection's family likely depends on that collection staying alive, so dropping it right away is probably fragile too.

My plan is to keep the collection in a field, `_pvtFontCollection`, and store next to it the path it was loaded from, `_pvtFontFile`. The code reloads only when no collection exists yet or when `_fontFileName` differs from the stored path. That way a changed file name still takes effect, and the usual case reuses the collection. I choose this over loading once in the constructor because `_fontFileName` can probably change after the control is built. I will not dispose the old collection when the file changes, because fonts already made from it may still be in use. I need to check whether the control's Dispose should release `_pvtFontCollection`. A test should show that repeated calls with the same file load it only once, that changing the file loads the new face, and that the non-file branch still behaves as before.